The techdb import code doesn't build cleanly. It pulls in external CREW and other vendor namespaces it doesn't need. Files also name connection kinds inconsistently (SQLITE, IDBConnection, MSACCESS, SqlServer and others). I want every file to use one agreed set of ConnectionType names so the project compiles on its own.

This method checks Utils.IsSQLiteDatabase on the target connection and picks a ConnectionType. It does this so the command factory builds a matching command type. Right now it names ConnectionType.SQLITE and ConnectionType.IDBConnection, and the file imports StabLibraryLimited, CWShared, isel.CustomTools, CREWUtils, CREWAO, CREWAO.SECSUtils and CREWDatabaseLib. Probably one of those imports is where ConnectionType members with those spellings came from. Other files in techdb each spell the same idea their own way, so the enum they rely on is not one shared definition. I want every call site on SQLiteType for SQLite and OleDBType for everything else. I'll drop the external usings and keep System.Data.OleDb and System.Data.Common.

The non-SQLite branch changes meaning here, from a generic IDBConnection to OleDB. The connection and transaction still pass through unchanged, so I don't expect behavior to break. I still need to check that the command factory treats OleDBType the way it treated the old value. Sibling files that used MSACCESS, SqlServer and MsSqlType get the same rename. A build of the project without the CREW assemblies should confirm nothing else still needs them. A test should pin down that an OleDB connection yields OleDBType and an OleDb command, and a SQLite connection yields SQLiteType.